Saving and reloading user settings loses the OD trip display options. Each trip display item's settings should survive an export and import round trip, so users don't have to reconfigure them after reopening their settings. Each saved item should be restored onto the matching display.

Right now the export wraps Options_AssignODTripDisplay in an "Options_AssignODTripDisplays" element and hands the whole collection to ExportDataToXML. The result probably does not capture the per-item properties in a form the import can map back. On the import side the case only matches "Options_AssignODTripDisplay", which is not the element name the export writes, so nothing is restored. I will write one "Options_AssignODTripDisplay" child per item inside the container, ordered by Position so the output is stable. The import then reads the container, takes each child's ODPerformance_id, and applies the element to the existing item with that id. I match by id rather than by order because the set of available OD performances can differ between sessions.

Edge cases: a child without an id, or with an id that no longer exists, is skipped. Items with no saved child keep their current values. In the same pass I'm also reading IsSelected_Flow and IsSelected_Demand for route options. A test should export two items with different ids and settings, then re-import and check that each value lands on the right item.